The filter join enum is called FiltersJoinType and is used in the MDX builder and the axis filter configuration. Other names are being tidied across the framework, for example the ExceptionKind values losing their prefixes. This enum needs a consistent singular name, FilterJoinType, and every use has to follow it so the solution still builds.

The MDX code uses FiltersJoinType in two places. JoinMDXGet switches on fjtAnd, fjtOr and fjtExcept to emit Intersect(, Union( or Except(. A later check treats a single filter, or a JoinType of fjtAnd, as the case that walks the filters one by one. The enum is being renamed to FilterJoinType, and judging by the new using of OlapFramework.Business.Filter in the configuration file, it probably lives in that namespace now. Every reference to the old name will then fail to compile. This is a rename only, so the member names and the mapping to MDX functions stay exactly as they are.

AxisFiltersConfiguration has to change with it: its field, its JoinType property and the XmlUtils.AttributeEnumGet call, whose default stays fjtAfter. The XML attribute parses by member name, so existing configuration files keep loading. I still need to check whether this file resolves the new namespace through an existing using, and to search for any other uses of FiltersJoinType. A test should confirm that each join type still produces the same Intersect/Union/Except wrapper and that a configuration with no JoinType attribute still defaults to fjtAfter.